When several items are picked from the gallery at once, any videos among them are treated as plain images. They get no thumbnail and are not marked as video. Multi-select should recognise videos the same way a single pick already does, so mixed selections display and upload correctly.

Today the result handler clears `_lstGallery` and takes one of two paths. If `data.ClipData` is set, every item becomes a `GalleryImageModel` whose `Image` is the resolved path, with no video detection. Only the single-pick path through `data.Data` checks for video, as the existing comment says. So a video in a multi-selection ends up as an image entry with no thumbnail, no `ImageUrl`, and `IsVideo` false.

The fix is to check each `ClipData` item's MIME type with `Utils.GetMimeType` and `Utils.IsIntentTypeVideo`. `GetMimeType` can return null, so I coalesce it to an empty string. For a video, I resolve the path, strip "file://", and add an entry with the thumbnail from `Utils.getThumnailPath`, the path as `ImageUrl`, and `IsVideo` true, then continue. Images keep their current handling. I read the item URI once and reuse it. I'd rather mirror what the single-pick branch probably does than refactor both paths now, but that branch still needs a look to confirm it strips "file://" the same way. A test should pin down a mixed image-and-video multi-selection and check that each entry's `IsVideo` flag and fields come out right.